When a script node reports that it is done and the script should continue, the script does not move cleanly to the next node: the node index stays on the node that just finished, and nothing ties the next step to game time. After a node continues, the script should point at the following node straight away. That next node should run only once the script's timer has been advanced by the timer manager, so script pacing follows frame time.

Today, after the node behind `proceed` runs once, `script.NodeIndex` still reads 1, the index of that node. The test then calls `script.Update()` up to three times in a loop until the state leaves Running. That loop hides when `failing` actually runs: it could be on the first extra update or the third. I want the continue path to move the index forward right away, so it reads 2 after `proceed`. I also want the following node to wait on the script's timer. That timer is probably registered with `IxvaZa.Utility.TimerManager`, which is updated once per frame, so the wait ties to game time and not to how often Update is called.

The test should pin down three things. The index is 2 right after `proceed` is called once. A plain `script.Update()` before any timer tick leaves `failing.Calls` at 0. After `TimerManager.Instance.Update` with a 16 ms elapsed `GameTime`, the next update runs `failing` exactly once and stops the script, while `never` is never called. Other scripts and tests that assume continue runs on the very next update probably need a look too, including any that never tick the timer manager.